In RemoveOldFailures, the loop flag is called `started`, but it actually records whether a peek or dequeue on ListFailures found an item. The misleading name makes the pruning loop harder to follow. Rename it so the loop reads correctly, with behaviour unchanged.

RemoveOldFailures returns early when ListFailures is null. Otherwise it loops while the queue is not empty and the flag is true. Each pass peeks at the head. If the head's datetime is less than BruteForceGuard.DurationInMin minutes old, the loop breaks, since every failure behind it is younger. If not, the head is dequeued and the flag takes the result of TryDequeue. So the flag only ever means "the last peek or dequeue found something", and `started` hides that. I'm renaming it to `found`, which matches what it holds.

This is a rename inside one method, with no change to logic. The non-short-circuit `&` in the loop condition, the strict less-than comparison, and the empty check after the loop all stay as they are. Other renames of the same kind are happening elsewhere in the project, so this fits with them. An existing test, if there is one, should still show that a failure 7 minutes old is removed and one 2 minutes old is kept when the window is 5 minutes.